The map tutorial popup code is hard to read and easy to break. Its locals are named uILabel, uILabel2 through uILabel6 and uIButton, and the numbers do not match what they hold: uILabel5 is the MapFairy2 label and uILabel6 is MapFairy1. Anyone changing which bubble or fairy shows at a given dialogue line has to keep checking the lookup strings. Please give these locals names that say what each UI element is, here and in the similar popup and map UI components. Nothing the player sees should change.

In this component, the advance handler and Show each look up the "MapTutorial1ChatText" label into a local called uILabel. They set its text from the "TUTORIALB_" string plus dialogIdx. ShowProperBubbles fetches seven elements into uILabel through uILabel6 and uIButton: the left, right and fairy chat bubbles, the tap-to-continue label, the advance button, and the two fairy labels. It then hides or shows them depending on dialogIdx. When dialogIdx equals maxDialogIdx or 22, the advance button and tap label are hidden. Indices 1 to 7 show MapFairy2 and hide MapFairy1, and any other index does the reverse. The fairy bubble is visible and the left and right bubbles are hidden in both branches.

The readability problem comes from the generic names. Because uILabel5 maps to "MapFairy2" and uILabel6 to "MapFairy1", a line like "uILabel6.hidden = true" in the 1-to-7 case reads as if it touches the sixth thing. It actually hides the first fairy. That mismatch is an easy way to swap the fairies by accident. I'll name each local after its element: leftBubble, rightBubble, fairyBubble, tapToContinueLabel and advanceButton. MapFairy1 becomes fairy1 and MapFairy2 becomes fairy2, so the number in the name matches the number in the lookup string. The chat text local in both methods becomes chatText.

The same copied pattern suggests another option. I could pull ShowProperBubbles into a shared helper, because the equipment tutorial component does nearly the same lookups and toggles. Its visibility rule is different, though. It hides the button only at maxDialogIdx, has no line 22, and its HUD handling differs. Merging the two would mean changing structure as well as names. I want this to be a rename only, so that it can be checked by eye and behavior clearly stays the same. The lookup strings, the conditions, the switch cases and the order of statements all stay exactly as they are.

The main risk is the fairy mapping. In the 1-to-7 case the old code hides uILabel6 (MapFairy1) and shows uILabel5 (MapFairy2). After the rename this must read fairy1 hidden and fairy2 shown. The default case must read fairy1 shown and fairy2 hidden. I'll check every assignment against its lookup string, not against the old variable's position. The null check on the chat text stays the same with the new name, and the Show path that picks dialogIdx from mapTutorialStatus is untouched.

The sibling components need the same treatment so the codebase reads the same way throughout. MapTutorialEquipmentPopupComponenet has the identical seven-element block and chat text lookup. OptionsCreditsPopupManagerComponent reuses one uILabel for the version text and one uIButton for both link buttons; those become versionLabel and linkButton. MapUIManagerComponent reuses one uILabel for the coin and realm labels and another for the spyglass labels, so a plain label fits there because the variable is deliberately reused. Other files probably use the same naming too and are worth a search afterwards.

Since nothing should behave differently, a test should pin down the current visible state so the rename can be verified. For dialogIdx values 1 through 7, the MapFairy2 label should be visible and MapFairy1 hidden; for 22 and for maxDialogIdx, the reverse. The advance button and "TapToContinueLabel" should be hidden exactly at maxDialogIdx or 22. Show should put the localized "TUTORIALB_" text for the starting index into the chat label. For the equipment tutorial, the fairy states and the "TUTORIAL_EQUIP_" text on Show should be checked the same way.